Several spots in the dashboard code create a local variable only to hand it on in the very next line: when building the widget type list, when working out a cell's pixel origin, and when saving the user's dashboard settings. That clutter makes the methods harder to read. Tidy these spots so the value is passed straight through, and keep behaviour exactly as it is.

Three places hold a value in a temporary just to pass it on at once. The widget-type loop builds a TipoWidget into temp and then adds it to widgets. The cell-origin method builds a Point from gridWidgets.GetColumnWidths() and GetRowHeights(), each times the index from clientMousePosition, stores it in result and returns it. The save path stores SerializeDashboard(gridWidgets) in dashboardConfiguration and then assigns it to Properties.Settings.Default.ValdaRio_Dashboard_UserConfig before Save(). None of these temporaries is read a second time, so inlining them changes nothing about what runs or in what order. I'll inline all three.

I'm leaving the nearby logic alone on purpose. That covers the note that TipoWidget needs WidgetAttribute on the background thread, and the pixel-origin formula, which the comment says is only right for uniform cell sizes. Fixing either would be a behaviour change and belongs in a separate piece of work. Since this is a pure refactor, no new test is needed. Any existing coverage of widget list building, drag positioning and settings saving should still pass untouched.